The vision cone component has three related problems. Setting the cone colour writes straight into the shared material, so every cone that uses that material ends up the same colour, and the asset itself gets modified. The off-screen check ignores the cone's rotation and scale, so rotated or scaled cones can be culled while they are still visible. The ceiling collider is not resized when the focal length changes if its height is already correct. Each cone should keep its own colour, visibility culling should be correct, and the ceiling collider should follow the focal length.

Right now the colour setup assigns _coneMaterial as the renderer's sharedMaterial and then calls SetColor on that same material. Every renderer that shares it is affected, so the last cone to run wins, and in the editor the asset is changed. I'll set "_Color" through a MaterialPropertyBlock instead. I fetch the renderer's current block first so that other per-renderer overrides are kept. This leaves the material shared, which keeps batching intact, and avoids what happens with _meshRenderer.material, which clones the material.

IsWithinCameraFrustum takes the local bounds from _meshFilter.mesh and only moves the centre to transform.position plus the local centre. Rotation and scale are ignored, and the offset is added as if it were already in world space. Reading _meshFilter.mesh can also create a mesh instance. _meshRenderer.bounds is already a world-space AABB, so I'll use that. One edge case matters. When the cone mesh is empty, for example after _clearOffScreenMesh clears it, the renderer bounds shrink to nothing, and the cone may never register as visible again. In that case I'll use a box centred on the transform, sized from _focalLength times two, so it can come back on screen. I'm assuming _coneMesh is the mesh the filter renders, and that still needs a quick check.

The ceiling collider early-out only compares height. I'll also require that _ceilingCollider.size.x approximately equals _focalLength * 2. I should confirm that the code below the early-out really sets that size. Tests should cover: two cones on one material keeping distinct colours, a rotated or scaled cone at the screen edge staying visible, an emptied mesh reappearing once it is in view, and a change to the focal length resizing the collider.